The flow-rate output tables label volume, standard volume and mass flow values per hour (m³/h, kg/h). The printed numbers come straight from OutputUnit, which probably holds SI per-second values. So the labels are wrong by a factor of 3600 and should match the per-second values.

In this file, the output-table builder takes the label for the qv row from EnumHelper.GetDescription(VolumePerTimeUnits.m3perhr). When StdFlowRate is active, the qs row's label comes from StandardVolumePerTimeUnits.m3perhr. The values in those rows come from casting OutputUnit to double, which probably gives the base SI quantity, cubic metres per second, and not per hour. So the number and its label disagree. The same pattern is repeated in the sibling calculators, several of which also do this for mass flow with KgPerhr.

One fix would be to convert the values to per-hour. That would change every number users already see and every export. The values are already correct in SI, so I would rather relabel with the m3pers and KgPers descriptions. I need to check that those enum members exist and that their descriptions read sensibly (probably something like Sm³/s). Nearby comments also need rewording. A test should check that the qv and qs rows carry the per-second labels while the numeric cells stay unchanged.